The reputation upgrade handlers in the Mars section of GameManager all reuse one generic local name, myreputationPrice, for price values that mean different things. In one place it holds the doubled price after level 1. In another it holds the 2.5x price. In the unlock path it holds the next tier's starting price, which is only read back and saved again. When you read these long, near-identical blocks, you can't tell which price step a given line computes. I want the locals named for their role, in the same way across the partial class files, with no change in behaviour.

In this file there are three separate blocks that each declare a local called myreputationPrice. The first parses marsreputationPrice4, multiplies it by 2 and writes it back. The second parses the same key, multiplies by 25, divides by 10 and writes it back, so remainders are truncated. The third parses marsreputationPrice5 and stores it again unchanged, which really just requires the key to already hold a numeric string. The name is the same in all three, so it says nothing about which step each block does. The other partial files have the same problem in different forms: marspricereplvl28, mydivision, tempmynumber56 and similar.

My plan is to rename by role and use the same three names everywhere. doubledPrice goes to the level 1 doubling, nextPrice to the 2.5x step, and unlockedPrice to the parse-and-rewrite on unlock. I'll rename only and keep each expression exactly as it is. I won't switch the * 2 form to BigInteger.Multiply, and I won't simplify BigInteger.Parse("25") into a literal. Those changes would look harmless, but they would widen what a reviewer has to check, and the comments already describe the current arithmetic. I also won't remove the round-trip in the unlock path. It looks pointless, but the comment there relies on Parse throwing on a bad value, and that behaviour stays.

Each of these locals lives inside its own block, so reusing the same name in different branches of one method causes no conflict. I still need to check that no enclosing scope in each method already declares doubledPrice, nextPrice or unlockedPrice. If one does, C# will reject the nested declaration. The same check applies in the sibling files. One of them already uses nextPrice in the unlock path, so that one has to become unlockedPrice to keep the convention, and the 2.5x block there then takes nextPrice.

Because nothing about behaviour changes, a test should fix the outputs the comments state. A price of 1000 becomes 2000 after the doubling. 2000 becomes 5000 and 1001 becomes 2502 under the 2.5x step. The unlock path leaves the stored string unchanged and still throws on a non-numeric value. After the rename, the project should compile cleanly, with no leftover references to the old names.